The hit-reaction code hardcodes its tuning numbers: SP gauge gains of 0.02 and 0.04, item creation values of 10 and 20, and a score of 4 per enemy hit. Balancing the game means finding and editing these literals by hand. These values should live in the project's shared game constants so designers can tune them in one place without touching combat logic.

In CharaBase's damage branch, an enemy being hit shakes the enemy UI. It then calls playerSpUp(0.02f), createItem(10) and addScore(4). The player branch calls playerSpUp(0.04f) and createItem(20). The comment notes that being hit fills the gauge faster than hitting, so the twice-as-large player value is deliberate. The literals are scattered and unnamed. The item argument is probably a percentage or chance, but its meaning is unclear from the call alone. I'll point these calls at named entries in GameConst, which the project already uses for shared settings.

GameConst needs new entries added with exactly the current values, keeping the float/int types. Otherwise the gameplay balance silently shifts. The entries are ENEMY_ATTACK_SP_UP and DAMAGE_SP_UP as floats, ITEM_ENEMY_HIT_PAR and ITEM_PLAYER_HIT_PAR, and SCORE_ENEMY_HIT. I should also check whether other files use the same literals for the same purpose, so they can share these constants. A test should confirm the gauge, item and score effects per hit are unchanged: enemy hit gives 0.02 SP, item 10 and score 4; player hit gives 0.04 SP and item 20.